The UI test suite covers the revoke-token wizard end to end but has nothing for the challenge–response unlock wizard. That wizard drives a sensitive flow. It opens an admin session on a physical token by answering the token's challenge with a response the server generates, then sets a new user PIN. A regression here, such as the wrong applet, the wrong server IDs, or the PIN not applied, would go unnoticed. I want a test that walks the wizard through to its finish page and confirms that the server is asked with the right challenge and identifiers and that the new PIN lands on the opened session.

The test class already drives wizards through `Ui.Run`, `Ui.Do` and `FinishText`, and uses `Fake<T>` with `On(...)` to stub members by name. The revoke-token test is a good template. The challenge–response wizard takes a physical token, the server-side `Token`, the handler, a boolean and an applet id. I pass `true` and "A1", though the exact meaning of the boolean is something I still need to check in the constructor. To exercise it I need fakes for `ITokenApplet`, `IPhysicalToken`, `ITokenSession` and `ITokenService`, which means a using for the tokens namespace.

The core thing to pin is the online round trip. `OpenAdminSessionCR` receives a callback delegate (`OnResponse`) as its third argument. My fake invokes that callback with a challenge "CH-1". It returns the session only if the callback yields "RESP-1" and the applet argument is "A1", and returns null otherwise. That makes the test fail if the wizard passes the wrong applet or fails to route the challenge to the server. The handler stub for `GenerateResponseByChallenge` records its arguments and returns "RESP-1". I assert those arguments are exactly "CH-1" with the server token Id 5 and applet Id 9. That checks the wizard maps the physical applet's AppletId to the server applet's numeric Id rather than passing ids through blindly. The server `Token` has GlobalId "P-1" to match the physical token's `TokenId`, since the wizard probably correlates them.

Navigation is awkward. The PIN page is reached after some number of `NextPage` calls; I advance three times. The session opening may happen asynchronously, so I use `Ui.WaitFor` until a visible `CRTokenPINPage` exists instead of assuming timing. Then I fill `textBoxPassword` and `textBoxConfirm` with the same eight-digit value and advance. If the page count differs in practice I'll adjust it, but the wait makes the test robust against background work.

The final assertions are the finish description text, the generated-response arguments, and that `ChangeUserPin` received the exact session object and "12345678". I close the wizard at the end, as the existing test does, so the UI thread doesn't leak forms into later tests. No production code needs to change.